Error codes in the mobile BLL are drawn from several unrelated enums and holders, such as StatusCode, OperFunID, UtilityErrorEnum, ErrorMessage and SysCodeDefine. The codes this settlement routine returns should come from the single shared error-code source the rest of the layer is moving to, so callers see one consistent set.

The quick-settle check first looks in sysobjects for 'pr_sheet_pf_quick_settle'. If the procedure is missing, it sets "数据库缺失相关存储过程，需要升级软件！" and returns StatusCode.UC_SHOUYIN_DBERR. On success it returns StatusCode.S_SUCCESS. Both values go into UtilityHandler.ToStringEx as StatusCode members, while sibling classes are being pointed at ErrorCode. The ZY class, for example, drops UtilityErrorEnum for ErrorCode.数据库缺失相关存储过程 on the same message, and the ZD and ZM classes drop OperFunID, ErrorMessage.key6301 and SysCodeDefine. I mean to reference ErrorCode.UC_SHOUYIN_DBERR and ErrorCode.S_SUCCESS here, cast to int, to match the style used elsewhere.

I keep the existing member names rather than switching to ErrorCode.数据库缺失相关存储过程, so the numeric codes clients already receive probably stay the same. I still need to confirm that ErrorCode defines both members with the same values StatusCode had. A test should check that sErrCode is the unchanged number in both the missing-procedure case and the success case.